When a labelling command fails or is cancelled partway, the anonymous group it created is probably not cleaned up the way the comments promise. Every command that builds such a group should leave no group behind on abort, and still produce one on success.

Right now RysujOpisProfil puts a new Group into the group dictionary with SetAt("*") at the start. It only calls AddNewlyCreatedDBObject for it at the very end, just before commit. SetAt already hands the object to the database, but the transaction does not track it. So if anything throws in between, the group is probably not rolled back with everything else, despite the comment. The entities are also appended to a group the transaction does not yet manage. The same pattern repeats in the jig-based commands, where a cancelled drag calls Abort.

I will register the group right after SetAt in every command, rather than keeping the late call and adding more cleanup on each failure path. That way Abort, or disposal without commit, discards the group and its dictionary entry together. The comments that describe the old ordering need rewriting. A test should throw or cancel midway, check that the group dictionary gains no entry, and check that a successful run still yields a group holding the drawn entities.